The complement Naive Bayes classifier can be deserialized and asked to score documents, but it cannot be trained. No per-category word weights ever get computed from labelled categories, so it is only usable with a saved model. It should learn from a set of categories the way the ordinary Naive Bayes classifier does, report progress while doing so, and finish in the trained state.

The class restores `categories` and `state` when deserialized, and its scoring takes the document's term weights times each category's word weights. Nothing fills `wordWeights` from data, though, so it is never trained. I am adding training to both classifiers at once, with the per-category, per-word feature summing factored into an internal static `sumFeatures` on `NaiveBayesClassifier`. That summing fills `totals` too. I reuse it here rather than write a second loop. For category i, the complement is every other category. For each word I sum its counts over all k≠i, and separately the complement's grand total. The weight is the log of (1+complementSum)/(numWords+complementTotal), which is Laplace smoothing over the vocabulary, taken from `index.Count`.

Smoothing keeps every weight finite. That includes the case of a word absent from every other category, and a single-category setup where the complement is empty and each weight comes out as log(1/numWords). I call `OnProgressChange` once per category and set `state` to Trained at the end. A test should train on a small hand-built set, check a few weights against the formula, and confirm the state ends as Trained.